The cumulative fraction bounds for the Q4 to Q7 class profiles are defined only in the Stats module that is declared Friend, alongside the sorting helpers. Code that now relies on the other Stats module, the one that holds Max and the other general statistics helpers, needs the same bounds. The table should live in that module, with identical values and behaviour, and there should be only one copy, so the two definitions cannot drift apart.

Today GetProfilIntervalles sits in the Friend Stats module and takes a MyIntervals.ProfilIntervalle. For Q7, Q6, Q5 and Q4 it returns cumulative fractions that start at 0, are symmetric about 0.5, and end at 1.01, so n+1 bounds define n classes. The top bound sits above 1 so that a fraction of exactly 1 still falls inside the last class. Any other profile leaves the Select Case without a Return, so the function returns Nothing. Several types are being reorganised at the same time (for example Config.Fonctions.RenvoiFichier and the Divers enum qualifiers), and the function probably has to sit where the code that builds intervals can reach it.

I am moving the function body unchanged into the Stats module that holds Max, and deleting the Friend copy rather than keeping both. Two copies of a numeric table invite silent divergence. In the new location the enum has to be spelled Base.Discretisation.MyIntervals.ProfilIntervalle, because that module is outside that namespace. I will keep the summary comment and the comment on the 1.01 bound. Every former caller of the Friend version still needs a look to confirm it now resolves to the new one.

A test should check, for each of Q4 to Q7, that the array has profile-count plus one elements. The first element should be 0 and the last 1.01. The exact interior values should match (for example 0.2, 0.5 and 0.8 for Q4), and Ta(i) plus Ta(n−i) should equal 1 for the interior bounds. It should also check that any other profile value still returns Nothing.